The movement code for the host player has explicit casts that do nothing: operands are cast to float when they already take part in float arithmetic, a uint is cast to uint, and a constant flag is cast to ushort when the compiler would accept it as it is. These casts make the speed, time and flag calculations harder to read and trigger redundant-cast warnings. They should be dropped so the code reads plainly, while every computed value, including the averaged speed, the move time sent to the server and the start-move flag, stays exactly the same.

In the host movement class, several expressions carry casts that the compiler already implies. AverageSpeedH multiplies the horizontal magnitude by 1000 and then divides by (float)mLastCnt. TimeSec uses (float)time * 0.001f. The move-time clamp wraps mMoveTime in (float) inside Mathf.Max(5.0f, …). The stamp speed divides by ((float)mMoveTime * 0.001f). The start-move bit is written as flags |= (ushort)(16), and CmdPlayerMove gets (uint)mMoveTime, even though mMoveTime is assigned through a (uint) cast just above. The same cleanup is being done in other classes, so this file should follow the same rule.

Removing each cast is only correct if the expression is still evaluated in float. The 0.001f literal makes both time expressions float. The 5.0f argument selects the float overload of Mathf.Max, so mMoveTime converts implicitly and the outer (uint) cast stays. For AverageSpeedH, the result stays floating point only if UEMathUtil.MagnitudeH returns a float. That is probably the case, but I need to confirm it, because if it returned an integer, dropping the cast on mLastCnt would turn this into integer division. For the flag, C# compound assignment accepts a constant 16 on a ushort because the value fits, so the explicit cast adds nothing. A zero mLastCnt or mMoveTime behaves the same as before, because the divisions are still float divisions. The clamp to at least 5 is kept anyway.

A test should check that nothing changes numerically. It should pin down the 10 m/s case from the comment: 0.2 m over 20 ms. It should check the stamp speed for a known distance and move time, and that the move time sent stays clamped to at least 5. It should confirm that the first non-stop packet still sets bit 16 and marks StartMove.